Several local variables in the fan pairing utilities have names that say something other than what the variables hold. The single-fan automatic pairing path calls its pairing utility `progressDialogTask` and its outcome `resultx`. The manual pairing path calls its dialog view model `fanIdentificationViewModel`, which suggests the separate fan-naming feature, and calls its dialog `suggestionDialog`. Anyone reading or changing this code is misled about what each piece does. I'd like these names to match their roles, with behaviour left exactly as it is, to match the naming cleanup going on in the neighbouring setup utilities.

In `AutomaticPairSingleFan`, the code builds a `FanControlPairingUtility` for the single control and hands its `Run` to `_dialogService.ProgressDialog` while `_state.Hold()` is held. If the result succeeds, it looks up the control's sensor in the result's `Content`. Otherwise it calls `LogResultIfFailed`, which logs only when the failure carries an exception, and shows the error message dialog. The problem is the naming. The utility is called `progressDialogTask`, but it is not a task and not a dialog; it is the object that pairs fans. The result is called `resultx`, and that trailing x means nothing. Further down, the manual path builds a `ManualPairSingleFanViewModel` but stores it as `fanIdentificationViewModel`. That name is easy to confuse with `FanIdentificationUtility`, which names fans and is a different thing. The `MessageViewModel` that hosts it is called `suggestionDialog`, although it suggests nothing; it asks the user to pick the fan sensor by hand.

I'll rename them to `pairingUtility`, `result`, `manualPairViewModel` and `manualPairDialog`. Each name follows the type it holds or the job it does. I'm keeping the locals rather than inlining them. The utility could be passed straight into the progress dialog, but the manual view model and the dialog are each read again after `ShowDialog` returns, so they have to stay variables. Keeping all of them as named locals leaves the structure as it is and only fixes the words.

I have to make sure nothing else in the scope already uses these names. In particular, `result` must not clash with another variable inside the `using` block, and any `out var fs` binding must still compile. The cancel branch must keep returning `controlToTest.PairedFanSensor`, and the OK branch must keep returning `SelectedFanSensor`, which can still be null. The neighbouring setup utilities get the same kind of treatment at the same time, such as `settingsResult` and `RunFanPairing`. The fan curve choice class in the view models gets it too. Those files should stay consistent, but none of them depend on these locals.

No behaviour changes, so the existing tests should pass as they are. If the pairing flows are covered, a test should pin down three things. A successful automatic pair returns the mapped sensor. A failure shows the error dialog. A cancelled manual pair returns the control's current paired sensor.